When zipping fails in MontaArquivoFinalZipado, the error is only logged and the zip path is still returned. The caller then hashes and uses whatever file sits at that path, which may be partial or missing. A failed zip should stop the backup instead of passing silently.

Right now MontaArquivoFinalZipado wraps its zipping work in a try/catch. The catch sends ex.Message to LoggerEventoBackup.GeraEvento with category Erro and then falls through to return nomeArqZip. The summary comment even says so: the path comes back after a failure, and the caller hashes whatever is there. So a truncated or absent zip can be treated as a valid backup artifact. I want to keep the log entry, because it records the idAssinatura and method name, and then rethrow with a bare throw so the original stack trace survives.

I'm not returning null or a flag. That would make every caller check it, and a missed check brings back the same silent failure. Callers that don't catch exceptions will now stop the backup. Those call sites probably still need a look to confirm that is acceptable there. The summary comment has to be updated too. A test should force a zipping error and assert two things: the exception propagates, and an error event is still logged.